In the factory scene, each robot tile shows the robot's name but no parts. Leg, body and both weapons stay blank, even though the tile holds slots for them. The tiles should draw each robot's saved parts and colours the same way the hangar does, with weapons chosen by their saved index. Players recognise their robots by how they look, so a row of empty frames in the factory makes it hard to tell which robot they are picking.

Today `FactoryRobotBase.Init` stores the robot index and fills in the name label and the other tile widgets. It never touches `mRobotPartsLeg`, `mRobotPartsBody`, `mRobotPartsWeapon1` or `mRobotPartsWeapon2`. The doc comment on those fields says they are held only for the manager, because `HangarRobotParts` draws through `HangarManager`, which the factory scene does not have. So the parts are never set up here and the tile shows none.

I want the tile to set its own parts from `SaveManager` instead of relying on a manager that is absent from this scene. I read the enable state, leg index and body index once. Then each part's `SetInfo` gets its part type, its own saved index, the shared leg and body, its saved colour and the enable value, matching the argument order the hangar side uses. Weapons take their saved weapon index directly. Each field is null-checked, because a tile prefab may lack a slot. Once this is in place the comment is wrong and should go.

I still need to check whether `SetInfo` on its own reaches `HangarManager.Instance` anywhere. If it does, that path has to cope with a null manager in the factory, or this code will throw. Unfinished or empty robots store -1 indices, so `SetInfo` must tolerate those. A test should load the factory scene with a prepared save and assert that a finished robot's tile shows the expected leg and weapon sprite names. It should also check that unfinished and empty tiles log no errors.